Two things in the login form misbehave. First, the notifications sent to the already-running drive window for WM_PREF and WM_PREF_PROXY use a SendMessage declaration that passes only a window handle and a message number, so the receiver gets undefined wParam/lParam values and the call itself is not correctly described to Windows. Second, the threaded login can report a stale success or error from an earlier attempt if the worker stops before writing its result. Both should behave reliably: messages carry defined arguments, and every login attempt reports only its own outcome.

The form imports SendMessage from User32 with only an hWnd and a Msg parameter. The real Win32 function takes four arguments, wParam and lParam as well, so each call through this import pushes too few arguments. The callee reads whatever happens to be on the stack or in registers as wParam and lParam, and the marshaller's view of the call does not match the native signature. The two call sites notify the other window of WM_PREF and WM_PREF_PROXY after writing a flag into the ini profile. The receiver probably ignores the parameters, but that is not something to rely on. I'll declare the full four-int signature, in keeping with the existing int-based FindWindow and BringWindowToTop imports, and pass 0, 0 at both call sites. I'm not switching to IntPtr across the board, because that would ripple into FindWindow and every handle variable. Any other callers of SendMessage elsewhere in this class need checking, since the old two-argument overload goes away and they would stop compiling.

The login path starts a worker thread running Execute_Cont_Login while the UI thread pumps messages, then reads m_bContLogin_retVal and m_ContLogin_Error after the thread ends. These are fields, so they keep the values from the previous attempt. If the worker throws or returns early before assigning them, a retry can inherit an earlier true. I'll reset both to false and an empty string just before creating the thread, so a worker that never writes a result counts as a failed attempt. The comment above the thread code should say this.

A test should cover a second login attempt after a successful one, with the worker failing before it writes a result. That attempt must be reported as a failure with an empty error message.